The LitJson-based JSON wrapper writes bad output. Its DateTime Add ignores the time passed in and writes the current time instead. The millisecond field holds the hour. The ISODate text has an unbalanced quote. Calling ToString with nothing added writes an object end with no start. Callers need correct timestamps and well-formed output, with an empty object when nothing was added.

Today, Add(string, DateTime) in SolriTroLitJsonWrapper formats DateTime.Now rather than kTime, so the argument is dropped. Its format uses "hhh" where milliseconds belong, which is the 12-hour clock, not fractional seconds. The value is then built as ISODate( followed by the time and an escaped quote, with no opening quote. I will format kTime using "fff" and put a quote on both sides of the time string. The ISODate wrapper stays as it is. The sibling SolriTroJsonWrapper has the same DateTime bug and gets the same fix, so the two wrappers stay consistent. The doc comment that described the defect goes away.

In ToString, when mState is 0 nothing was ever written, yet the existing mState != 2 branch still writes an object end. I will write the object start first in that case, so the result is "{}" and not something LitJson might reject. Tests should pin the empty case to "{}" and a fixed DateTime with milliseconds to its exact escaped ISODate string, so the real argument and the .fff part are both checked.